Setting Density through the V2p1 ICommonDeliveryDefinitionBase interface silently clears it when the caller passes an ordinary IDensityType[] array, even if every element is a DensityType. Code that works against the interface loses its density data. Assignments through the interface should keep the elements.

The explicit interface setter does `value as DensityType[]`. That cast only works when the array's runtime type is DensityType[] or an array of a type derived from DensityType, through array covariance. A caller using the interface will usually build an IDensityType[], and for that array the cast yields null. The property is then wiped without any error, though each element would cast to DensityType on its own.

I keep the direct cast as the fast path, so a real DensityType[] is still stored as the same reference. When that cast fails and value is not null, I convert element by element with System.Array.ConvertAll and `x as DensityType`. A null value still stores null. An element that is not a DensityType becomes a null entry rather than failing the whole assignment. That matches how the scalar setters nearby handle a wrong type with `as`.

Other array-typed interface setters in this class probably have the same flaw and still need a look. A test should pin down four cases: an IDensityType[] of DensityType instances keeps its elements, a DensityType[] is stored as the same reference, null stays null, and a foreign implementation turns into a null element.